The wine list collection's change-notification methods take a parameter named `sc`, which is cryptic and says nothing about what is passed in. It should be renamed to say plainly that it is a wine, so the code reads clearly. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

`DataObjectChanged` and `DataObjectCancelChanged` both take a `Wine` named `sc`. The name is unclear. Both methods look the object up with `List.IndexOf`. The first raises an `ItemChanged` event at that index. The second removes the item at that index and raises `ItemDeleted`. Nothing is broken; the short name just makes the code harder to read. That matters because the same cleanup is going on elsewhere: vague locals like `interial` and `item` are being renamed to `interior` and `enumerator`, and unused variables are being dropped.

I'll rename the parameter to `wine` in both methods and change nothing else. C# callers here pass the argument by position, so probably no call site needs to change, though a quick search for named arguments is cheap. The index lookup, the removal and the event types stay the same. One edge case is left exactly as it is: if the wine isn't in the list, `IndexOf` returns -1. No new test is needed beyond confirming the project still builds and the existing list-change behaviour still holds.